Tray dialog tests on Mono are flaky. When a dialog opens on its own thread while tray balloons are still showing, a balloon painted by the UI thread can use Mono's single text caret at the same moment the dialog's thread frees it. Dialog tests should run reliably.

Right now TestEnvironment.ShowDialog starts the dialog's show action on a background thread and waits for a form with the given title to open. Any balloons left over from earlier steps stay open. When the dialog opens, it reactivates the form that was active before it. That can make the UI thread paint a balloon, which draws Mono's one text caret while the dialog's thread frees it. So I'll call CloseBalloons at the start of ShowDialog, before the thread starts, so every dialog test gets this for free instead of each test clearing balloons itself. The doc comment should record why the balloons go first.

Forms() is public, and DiscoveryTests uses it in a leftover block. That block starts TrayIconManager.OpenRegistrationDialog on a raw thread, sleeps, and asserts on the forms. This bypasses ShowDialog, and the test already asserts on the dialog through ShowDialog. So I'll delete that block and make Forms private, so tests go through ShowDialog and OpenForm instead of raw threads and sleeps.